When peak detection looks for negative peaks (minimums), the partial peak carried between buckets is never captured. It starts at a large negative placeholder that no real sample falls below, so the minimum from a partial bucket is lost. Negative peak detection should track that minimum just as positive detection tracks the maximum.

In the reset path, m_partialPeak is set to -999.9 as an "unset" marker, next to m_partialPit at 999.0. When accumulating, the positive branch replaces partialPeak whenever it is below the new peak, and -999.9 works for that. The negative branch replaces it only when partialPeak > peak, and with -999.9 in place that almost never holds. So a negative-peak search never records its first partial value and keeps the marker. I want to name the marker as a constant, NoPartialPeak, with the current value of -999.9, and use it in the reset. The negative branch should then also take the new peak when partialPeak still equals the marker.

An exact equality check is fine here because the value is always assigned from the same constant, never computed. I could have used a separate start value for the negative case, as m_partialPit does. But the positive and negative paths share partialPeak, so one marker plus an "unset" check is simpler. I still need to check where partialPeak is reset between buckets, and make sure every reset uses the constant. The positive path keeps the same behaviour. A test should run negative-peak detection across a bucket boundary and assert that the reported value is the true minimum, not -999.9. A second test should confirm that positive-peak results stay the same.